The context menu for pages in this project overview view does not offer saving a page to the gallery, and the separator near hide page is missing. Users should be able to save a page to the gallery from here. Saving to ProntoScript modules should stay unavailable in this view.

This view's context menu setup already shows HidePage, LockPage, RenameLabel and ResetLabelData. It does not set visibility for the entries that ProjectOverviewPane.MenuItemTypes defines for the separator after hide page, for saving to the gallery, or for saving to ProntoScript modules. Unless something else sets those flags, they probably keep whatever state they had last, so saving a page to the gallery is not reliably available here. Another view's menu setup, which hides HidePage and LockPage, is getting all three entries made visible.

I set SeparatorHidePage and SaveToGallery to visible and SaveToProntoScriptModules to hidden. That way every relevant entry has an explicit state each time the menu is prepared. The indices come from ProjectOverviewPane.MenuItemTypes, unlike the ContextMenuIndex values used in the rest of this method. I still need to confirm that the two enums agree on positions in menuitems. A test should open the menu in this view and check that the separator and the gallery entry are shown and the ProntoScript modules entry is not.